The battle test only proves that a normal stage entered from the lobby starts its first round and that its monsters hurt the team. It does not prove the stage can be played to a win. With auto battle on, the hero should fight back, clear every round and win the stage, and the test should check that.

Today the test enters the stage and waits until the main character loses HP. It checks that the round is 10010101, then checks the drops: 100 gold and 1 item. It stops there. Winning the stage through auto battle runs through several pieces that still throw NotImplementedException or were stubbed: InitTreasure, InterActCutsceneObject, PlayHurtDisplay and the HUD pool. So those get filled in alongside this test. The attack-speed scaling also moves to ten-thousandths, where 10000 is the normal speed.

In the test I tap "AutoBtn", then run until manager.eResult is Win. After that I assert that the round has reached 10010103 and that FightState.KillCount is 5. That catches a win that skips rounds or ends early. The drop assertions stay after the win, so drops must still match the enter reply once the fight is over. The test name changes to say the stage is won round by round.